The furnace list form is broken in several ways. The captions on its three action buttons do not match what the buttons do: the one labelled "Změnit" cancels the selected furnace, the one labelled "Odstranit" adds a new one, and "Nový" opens the edit. Cancelling and adding act on the wrong table ("Norm" instead of "Furnaces"). Several volume columns in the grid stay empty, and cancelled furnaces still appear in the list. Users should see correct captions, complete data and only active furnaces, and cancel and add should work on the furnace records.

Right now the form has three buttons whose captions do not fit their handlers. btnZmenit says "Změnit", but its delegate checks EnableEditForUltimateVersion and then calls fce.StornoDbItem, so it moves the active row to the bin. btnOdstranit says "Odstranit", but its delegate opens a dialog and, on DialogResult.OK, reloads and selects the last inserted id, which is the "new" flow. btnNovy says "Nový", but it is wired to Zmenit. The least risky fix is to change the captions and leave the handlers and TabIndex values alone. That gives "Odstranit" to btnZmenit, "Nový" to btnOdstranit and "Změnit" to btnNovy. I keep the leading spaces and the & mnemonic letters (d, ý, i) so the icon spacing and keyboard shortcuts still work. Renaming the fields or rewiring the handlers would mean more edits in the designer code for no change in behaviour.

Both StornoDbItem and SelectRowByLastId receive "Norm". That is the wrong table for this form, which reads from Furnaces. As a result, a cancel marks a record in another table, and after adding, the grid looks for a last id in the wrong place. Both calls need "Furnaces".

Aktualizovat runs "select ... from Furnaces" with the raw column names. The comment there says the grid columns' DataPropertyName values must match the names the query returns, or those columns stay empty. I will alias ObjemD, ObjemE, ObjemF and ObjemB as ObjemAD, ObjemZR, ObjemZRD and dd_Furnaces. Those are probably the DataPropertyName values on the grid columns, but I still need to check them in the designer. The name dd_Furnaces is unclear, but it has to match whatever the column expects. FurnaceID, Nazev, ObjemA and ObjemC keep their names. The query also has no filter, so after a cancel the row is still listed. Adding "where Storno = 0" fixes that, the same way the related forms filter their lists.

A test should check three things. After cancelling, the grid reloads and the furnace is gone. After adding, the new furnace is selected. Every volume column shows a value. It is worth checking the case where the grid is empty before pressing the cancel button, because aktivni_id may then be invalid.